The glosa-appeal screens are now always compiled instead of hiding behind TELAS_COMPLETAS. With that, the guias3a work and this helper file both define the _RI member that locks a layout's editors, so the build breaks. The project needs to compile again with one definition.

This partial of the static class _RI carries _bloqueia_edicao, which sets Enabled on every control in a LayoutControl so that the caller can re-enable the few it still allows. Its own doc comment says the same member also lives in _RI.guias3a.cs on the guias3a branch, and that one copy goes once both are in. The appeal code in the TISS form no longer sits under the TELAS_COMPLETAS guard, so both copies now meet in one build. Two definitions of the same static member in one partial class is a compile error.

I'm deleting the copy here and keeping the one in the guias3a file, since that copy belongs with the guias screens. Callers shouldn't need to change, as long as that copy really has the same signature (bool habilitar, LayoutControl layout) and the same behaviour. I still need to confirm that. The real check is a clean build with the guard gone, plus opening a form that uses _bloqueia_edicao to see that editors still lock and unlock.